Listing a company's legal people through the NFe.io client doesn't work properly. The endpoint for all legal people of a company returns a list, but GetAllLegalPeopleAsync is typed to return a single legal person. Deserializing the response into that shape drops the list, so callers cannot get at the people the API actually sends back. The call should return the whole set of legal people for the given company, in a form callers can iterate. The service interface should agree with the implementation.

Right now GetAllLegalPeopleAsync(company_id) forwards to a private overload that takes a cancellation token. That overload builds the v1/companies/{company_id}/legalpeople URL and sends the request. On a "200" status it deserializes the body with Newtonsoft into LegalPersonResource, or returns default when the body is empty. Any status it doesn't expect becomes a SwaggerException. The only real problem is the target type. The listing endpoint sends a wrapper object holding the people, and LegalPersonResource describes one person. So the deserializer probably fills nothing useful and hands back an object that is mostly empty.

I'll add a small collection resource in the same style as the other generated models. It is opt-in JSON serialization with INotifyPropertyChanged, a LegalPeople property of type ObservableCollection<LegalPersonResource> mapped to "legalPeople", and ToJson/FromJson helpers. The async method then returns and deserializes that type. I could type the return as a bare list and deserialize the array directly, but the response is an object with a named property, so a wrapper matches it better and fits how the other resources are modelled. The public method, the private overload, the local result_ default, and the final fallback return all need to move to the new type. The interface declaration of GetAllLegalPeopleAsync has to change as well, or the class won't implement it. Any callers that used the old single-person return also need checking, since this is a breaking signature change.

Edge cases stay as they are. An empty body still yields null, and the null company_id check and error paths don't change. A missing "legalPeople" key leaves LegalPeople null, so callers should check for that. A test should feed a "200" body with a legalPeople array of two entries and assert that both come back with their fields populated. It should also cover an empty body returning null.